Several methods in the SigmaTek base class use local variable names that say nothing about what they hold. The refresh-list setup has exception variables called ex1 in catch blocks where no other exception is in scope. The string read method keeps its result in a variable called str. These names look like leftovers, and they make the code harder to read and review next to the cleaned-up naming elsewhere in the solution. The wanted outcome is clear, conventional names in these spots, with no change to behaviour, tracing or error handling.

In the two refresh-list loops, the call to LslRefreshListAdd sits in a try block. Its catch binds the SigmaTekException as ex1. The handler traces that the object is not recognized and passes ex1 to Utils.HandleException with false. In the first loop it also traces the list's online state once, guarded by alreadyReportedIncorrectList. Neither catch block is nested inside another, so the numeric suffix separates nothing. It reads as noise and hints at shadowing that isn't there. The string reader resolves the address with GetLasalIdH, calls ReadStringH into an out variable named str, throws a ReadError SigmaTekException when the status is false, logs the value, and returns it.

I am only renaming. ex1 becomes ex, which is the convention already used elsewhere; one of the sibling services files does the same with ex3. str becomes value, because it is the value read back and logged. I considered renaming to something more specific, such as refreshListAddException. That fits nested handlers like the ones in the SecsGem service, where outer and inner exceptions need distinct names. Here there is a single catch per scope, so plain ex is enough. I won't restructure the out-parameter call into an inline declaration either, to keep the edit a pure rename.

Each use of these names has to be updated together, including the interpolated LogReceive string and the HandleException arguments. Otherwise the code won't compile, and the compiler will catch any miss. Trace messages and the thrown exception text don't contain the variable names, so their output is unchanged. A test only needs to confirm nothing moved: a failed read still throws ReadError and returns nothing, a successful read returns and logs the same string, and a failing add still reaches HandleException with false.